Scrolling the conversation list can start the next page load more than once. When the last item keeps appearing before the previous page has arrived, duplicate requests go out and conversations may be appended twice. Paging should ask for one page at a time.

LvConvos_ItemAppearing bails out only when _noMore is set. Otherwise, when the appearing item's ConvoID equals _lastItemId, it presumably calls LoadConvos again. LoadConvos hands its work to Task.Run and returns at once, so nothing records that a fetch is still running. If the list re-fires ItemAppearing for that same last item before _lastItemId and _pageNo move on, a second fetch starts for the same page. I'll add a _loading flag. It is set synchronously at the top of LoadConvos before the Task.Run, cleared in a finally so an exception inside the try doesn't leave paging stuck, and checked next to _noMore in the appearing handler.

The other page does the same thing inside Device.BeginInvokeOnMainThread, so it needs the same guard. There the flag is cleared in its existing finally next to RvContent.IsRefreshing. Here the flag is written off the UI thread and read on it. That is probably tolerable for a simple bool, but it should be checked. A test should fire ItemAppearing for the last item twice while a load is still pending and assert only one page request is made. It should also check that paging resumes after a failed load.